The generated Ebx type classes are full of casts that do nothing. Property setters cast `value` to the type it already has, getters cast a field back to its own declared type, and Equals overrides cast both sides of a comparison to the types they already are. This noise shows up as compiler and analyzer warnings for redundant casts, makes the generated SDK classes harder to read and review, and hides the few casts that do matter. I want these redundant casts gone across the generated classes, with property behaviour, serialization metadata and equality results left exactly as they are.

Right now every property in this class, from CastStart and CastEnd through QueryPreset, ImpulseMagnitude, Damage, CastRadius, MaxQueryResults, Material and IgnoreMaterialDamageRelations, has a setter like `_Damage = (float)value`. The setter's `value` already has the property's type, and I take the backing field to have that same type too. So each cast converts a value to the type it already has. The compiler emits nothing for it, and the only result is a redundant-cast warning and clutter. The same pattern runs through the related classes: getters written as `return(Vec3)_SkyBoxSkyColor`, and Equals bodies that compare `(Vec3)this.FootPosition == (Vec3)objCasted.FootPosition`.

The fix is to drop the cast and leave everything else alone. FieldIndex, EbxFieldMeta, Hash, the offsets and the property order stay exactly as they are, because the reader and writer probably depend on them. I'm not reworking the property style, for example into auto-properties, even where that would be shorter. The explicit backing fields carry initializers such as `new Vec3()`, and other code may reach the protected fields directly, so restructuring would risk changing behaviour in a cleanup that should change none. The one place that needs care is the GetHashCode hashing in another class. There, `(long)hash` has to stay so the multiply by FNV1Hash.Prime keeps being done in 64 bits. The outer `(long)` on the product and the `(long)` on each GetHashCode result are redundant: the product is already long, and an int operand of `^` is promoted to long implicitly with sign extension, the same as the explicit cast. The final `(int)` truncation stays. The hash values therefore come out unchanged.

For edge cases, an enum such as QueryPreset or SkyBoxBlendMode, or a struct like Vec3 or LinearTransform, cast to its own type is still an identity conversion. In the Equals bodies, removing the casts leaves `==` resolving to the same operator overloads, because the static types of the operands are the same as before. I should still confirm for each removed cast that the field really is declared with the property's type and not something wider such as object. I also need to check the remaining generated classes that carry this pattern, and ideally the generator template, so the casts do not come back.

For tests, I'd check that a round-trip get/set on each property type returns the stored value, that Equals gives the same results for equal and unequal instances, and that GetHashCode matches values recorded before the cleanup.